When a user saves a drawing or image and types a file name whose extension isn't one of the supported image formats, the save does nothing. No file is written and there's no error, and in some places the "image downloaded" confirmation still appears. Users should instead be told clearly that the extension can't be saved.

Each save handler takes the chosen file name's extension, upper-cases it, and switches on it (or, in one form, tests it with if/else) to call Image.Save with the matching ImageFormat, such as Tiff. The default branch just breaks. For an unrecognised extension, control falls out of the switch as if it had succeeded. Where a completion message follows (the "ダウンロードエンドメッセージ" path after pic_temp_4), the user is told the download worked even though nothing was written. I want the default branch to show "指定された拡張子では保存できません。" with an exclamation icon and return. Returning is what matters here, because it skips the success message and anything else after the switch.

Picking a format silently by default would write a file whose content doesn't match its name, so refusing is clearer. The same default needs adding to every save switch across the forms, including the if/else variant in one form. The wording should match everywhere. A test should confirm that an odd extension like ".xyz" writes no file, shows the error, and skips the success message. Mixed-case known extensions should still save.